The sample company's data now ships with a 02/2026 vale-transporte calculation and a VB Serviços rule, so the orders tests have data to read. The FPCalcVT screen tests assume company 0001 starts with no calculations, and they need that empty start back.

Every FPCalcVT test now starts from Apoio.NovosDados(), which copies the sample data. That sample now carries a 02/2026 calculation, with Ana and Carla, because the orders tests read it. ComandosPadrao asserts that Tela.Calculos(janela) is empty at first. Excluir, MultiEmpresa and the others probably count on an empty list too. So the new sample data breaks them.

I don't want to take the calculation out of the shared sample, since the RIOCARD and VB Serviços order tests depend on it. Instead I'll give Tela its own NovosDados. It calls Apoio.NovosDados(), deletes calculosValeTransporte.xml and calculosValeTransporteFuncionario.xml under 0001, and returns the folder. Each FPCalcVT test then calls Tela.NovosDados() in place of Apoio.NovosDados(). File.Delete does nothing when a file is missing, so the helper still works if the sample drops these files again. Only company 0001 gets cleaned. MultiEmpresa may touch other companies, and that still needs a look. The FPLancVT rules test also has to expect the sample's "SPTrans VB0451" rule. The test to pin down is that ComandosPadrao starts with an empty list again.